The routine that builds the crude assay XML from the workbook is hard to follow because its local variable names hide their meaning. One attribute variable named after the crude name is reused for every attribute. The per-row "cut needed" flags have near-identical names. The two parent cut nodes are told apart only by a "2" suffix. The variables holding the composition basis and the component label are called "name" and "unit". The light-end section repeats this with numbered copies. Please rename these locals so each says what it holds. The generated XML must stay exactly the same.

Today the crude node's attributes (Name, TradedName, Country, Region, SampleDate, PIMSTag) are all written through one XmlAttribute called crudNameAttr. The Value and Label attributes on every Component element further down reuse that same variable. Anyone reading the GC section sees "crudNameAttr" holding a component label and has to stop and check. In the per-row cut loop, hasLighter and hasLiter guard creation of the wt % and vol % Cut elements. parentNode and parentNode2 hold those two Cut nodes. name1 is read from propertyEndRow and compared against "wt %" and "vol %", so it is really the composition basis. unit1 is read from propertyStartRow and written as the Label, so it is the component label. The BulkLightEndInfo loops repeat all of this as tempString1, parsedVal1, name2, unit2, HasBulk1 and HasBulk2.

This is purely about intent. The control flow is correct as far as this effort goes, but the names invert it. "name" holds a basis and "unit" holds a label, and "Lighter" versus "Liter" reads like a typo rather than wt versus vol. I want names that state the role. I'll use attr for the shared attribute variable. needWtCut and needVolCut are true until the Cut is created. wtCutNode and volCutNode hold the Cut elements. basis and label replace the name/unit pairs. needWtBulk and needVolBulk cover the light-end section. I'll drop the numeric suffixes in the bulk loops so they read the same as the cut loop.

I'm keeping this to renames only. I could pull the repeated "create Component with Value and Label" block into a helper, since it appears six times almost verbatim. That would change structure, though, and I want a change reviewers can accept at a glance. I'm also not touching any string literal, XPath expression, loop bound, or the borrowing of the column and row cursors. The comment that refers to the old variable name in the wt % lookup needs its wording updated. Otherwise it points at something that no longer exists.

The main risk is C# scoping. tempString and parsedVal already exist in the cut loop. Reusing those names in the bulk loops is only legal if the two loops are sibling scopes. Neither block may enclose the other, and no outer local may share those names. I need to look at the enclosing blocks to confirm that. The same check applies to basis, label and attr: nothing else in the method may already declare them in a parent or overlapping scope. attr is declared where the crude node attributes are first set, and must remain visible down through the GC and light-end sections. The compiler will catch a collision, but I'd rather verify before building.

Every use has to move together. Each assignment to wtCutNode and volCutNode must pair with the AppendChild that attaches Components to it. Each flag reset must pair with its check. Each NodeCheck lookup still concatenates the basis variable for wt % and keeps the literal 'vt %' for vol %. Missing one reference would either fail to compile or, worse, bind to a same-named variable in a wider scope. This is one more reason to confirm there are no shadowing candidates.

For testing, the meaningful check is that the produced XML is identical before and after. That means running the export on a workbook containing crudes with wt % and vol % GC columns, values in both the methane-to-n-butane and isopentane-to-star-n-pentane ranges, and blank cells. Then compare the output documents. The test should confirm each row gets at most one Cut per basis and Components land under the right Cut. It should also confirm that BulkLightEndInfo elements and their Components, attribute order, and values are unchanged.